In the inventory shop, if a touch that starts or scrolls the weapon list ends on another item, that release can be taken as a tap and change which weapon is shown. The item picked before the drag should stay selected. Otherwise the buy button charges for the wrong weapon.

The test I want sets up the failing case. The player clicks Weapon-SHOTGUN. Then, between onDragBegin and onDragFinished on draggablePanelWeapon, a click reaches Weapon-UZI. Today that click probably goes through the item's normal click handler and becomes the new selection, so WeaponName shows the Uzi and BuyOrEquip buys it. The fix probably belongs in the inventory manager or the item click handling. While the panel reports a drag in progress, a click should be ignored. Filtering by distance moved or by time would be harder to reason about. Whether the drag flag is cleared on onDragFinished still needs a look, so that later taps work again.

The test pins down several things. After the drag ends, the label still reads "Shotgun". Confirming the purchase with Yes buys the shotgun and leaves the Uzi unbought. Engine.Errors stays empty.